When an ImpactFire projectile returns to its pool, its birth sub-emitter is detached so the trail can finish. It never gets reattached, so on reuse the projectile has no trail. Detached sub-emitters should go back to their projectile so pooled projectiles look right every time.

In both places where ImpactFire goes back to the pool, the code takes the child ParticleSystem's subEmitters module and sets birth0's transform parent to null. It then calls GoBackToPool. Unparenting keeps the trail particles from vanishing or being moved along with the pooled object. Nothing ever puts that transform back under the projectile, though. The sub-emitter stays orphaned in the scene, and the next use of the pooled projectile runs without it attached.

My fix is to call the ParentData component on the sub-emitter transform right after unparenting it. I pass the child ParticleSystem's transform and a 1f delay, so the sub-emitter reparents once its particles have had a second to fade. I assume ParentData exists on the birth0 object; if it does not, GetComponent returns null and this throws. I make the same edit in both branches so the behaviour stays consistent. A test should check that after the delay, birth0's parent is the projectile's ParticleSystem transform again.